The vanilla mastery level cap of 30 is written as a bare number in every mastery patch: the transpilers that raise the cap in MasterySkill.SetupExperience, MasterySkill.AddMasteryExperience, MasteryPassivePanelController.UpdateSkillInfoPanel, SaveFile.LoadMasterySkill and SaveFile.LoadFactionCooldown, and the SetupExperience postfix guard. The ascendancy and character level patches have the same problem with 50 and 150. If the game changes a cap, every copy has to be found and edited by hand, and missing one quietly breaks a patch. Each vanilla cap should be defined once and used everywhere, with no change in behaviour.

Each mastery transpiler calls Util.SwapConst with the literal 30 as the value to find, Plugin.MaxMasteryLevel.Value as its replacement, and a trailing count. The count is 2 for AddMasteryExperience and 1 for the others. The Mastery_SetupExperience postfix also returns early when `level < 30`. These are six copies of one fact, the game's built-in mastery cap. The transpiler and the postfix must agree with each other. If only one of them is updated, the postfix applies its curve from the wrong level, or the search constant stops matching.

I want the number to live in Util next to SwapConst, since Util is the one class all these patch files already reference. I will name it Util.VanillaMasteryCap. The ascendancy side needs the same treatment in the same pass. The Character.AddExperience and Character.SetupExperience transpilers search for 50, and the Ascendancy class-point postfix computes `Level - 50`. These become Util.VanillaAscCap. The linear XP curve's `level <= 150` guard and its `level - 150` offset become Util.VanillaLevelCap. Per-file private constants would also remove the repetition. But the caps describe the game, not one patch, and keeping all three together makes it easy to check them against the game in one place.

Behaviour has to stay exactly the same, so the new values must be 30, 50 and 150. Every call keeps its method label, its replacement value and its trailing count. In the postfix, the comparison stays strict less-than against the mastery cap, so level 29 still returns early and level 30 still goes on to the growth calculation. On the ascendancy side, `<=` stays `<=` against the level cap, and the subtraction keeps its `over > 0` check. Comments that still say "50" or "150" in prose describe the vanilla values and can stay. Nothing about the configured maximums changes.

A test should confirm that each transpiler still reports the same number of swaps as before. The trailing argument is probably SwapConst's expected match count, so a wrong constant would show up there as a mismatch. It should also check the postfix boundary on both sides. At level 29 MaxExperience is left alone, and at level 30 it is recomputed with gainsUsed equal to Math.Min(level, max - 1). A similar check at Level 150 and 151 on the character XP curve would confirm the ascendancy half.